When an operation type is deleted or a branch is taken out of its Filiais collection, the shared branch (Filial) records themselves are deleted, not just the UTILIZACAO link rows. Only the links should go, because other operation types still use those branches.

The Filiais mapping is a many-to-many through UTILIZACAO, with RITEM as parent key and RUTILIZADO as child key. It uses Cascade.AllDeleteOrphan. The comment says this only removes link rows, but the cascade acts on the child entities. Deleting an operation type therefore cascades a delete to every branch in the collection. A branch dropped from the collection is treated as an orphan and deleted too. Branches are shared, so this either destroys data other operation types depend on, or it fails on their references. For a many-to-many collection, NHibernate already deletes the join rows on its own when an item leaves the collection or the owner is deleted, so the delete cascade adds nothing useful here.

I'll switch the cascade to SaveUpdate. That keeps new or changed branches persisted with the parent and stops cascading deletes. I'll also rewrite the comment so it says what really happens: the links are removed and the branches are kept. Cascade.None would also work, but it would force callers to save new branches separately, and some callers probably rely on saving them through the parent. That still needs a look. A test should delete an operation type that shares a branch with another one, then check that the UTILIZACAO rows for the deleted type are gone and the Filial row still exists. It should also remove a branch from the collection and check the same two things.